On the export settings form, the first two export choices don't save as clients and head offices. They store Region and Contract as the root object type, so the record picker has nothing to list for them. Choosing the first option should export clients and the second head offices, with the choice remembered and restored the next time the form opens.

Right now the load code switches on Settings.Default.RootObjectType and checks rb1 for Region, rb2 for Contract and rb3 for Vendor. SaveSettings writes the same mapping back, with Vendor also storing the vendor type from vendorTypeCombo. The picker that consumes this setting, SelectAyaNovaContacts, has cases only for Client, HeadOffice and Vendor, so a stored Region or Contract matches nothing there and the list stays empty. The cause is a mismatched mapping in this form. I could teach the picker about regions and contracts instead, but those aren't contact records and there is nothing useful to list, so I am fixing the form.

I will change the load switch and SaveSettings together to Client and HeadOffice so they stay symmetric. A user who already has Region or Contract stored will now match no case, and as the existing comment says, rb1 stays checked from the designer, which means Client. That is a sensible fallback. The rb1 and rb2 captions probably need a look so they read as client and head office. A test should round-trip each radio button through save and load, and check that a stored Region value loads with rb1 checked.